The plugin's identity is written out by hand in several places. The GUID, display name and version sit as literals in the plugin attribute, and the same GUID is typed again to build the config file name. This invites drift: a version bump or a typo in one spot would leave the plugin and its settings file out of step. The public static field that holds the loaded config is also named as if it were a path string, which misleads anyone reading it. Identity and config naming should come from one source, and existing users must keep their current settings file.

Right now EntryPoint carries the plugin identity as three string literals in its BepInPlugin attribute: "Solrelix.DamageAnalyzer", "DamageAnalyzer" and "1.1.4". The static constructor then types the GUID a second time, combining Paths.ConfigPath with "Solrelix.DamageAnalyzer.cfg" to create the ConfigFile, and passes true so the file is saved when it is created. Load binds every entry through that object, and Bind returns the stored value if the file has one or the default otherwise. The object lives in a public static field called config_path, even though it is a ConfigFile and not a path.

The underlying problem is duplication. The GUID is both BepInEx's identity for the plugin and the stem of the settings file. Nothing ties the two copies together, so an edit to one silently splits them. The version is also frozen inside the attribute instead of living beside the other identity values. The sibling plugin class also types the GUID as a literal to build its config name, and the shared GUID constant's declaration has a stray $ interpolation prefix on a plain literal. The prefix does nothing, and I'll drop it there as well.

I'll point the attribute at PluginInfo.GUID, PluginInfo.NAME and PluginInfo.VERSION, and build the config file name as PluginInfo.GUID plus ".cfg". Before relying on those members I need to confirm they carry exactly the old values: "Solrelix.DamageAnalyzer", "DamageAnalyzer" and "1.1.4". One alternative is to keep the literals and just add a comment asking people to keep them in sync, but that is the same fragility with a note attached. Another is to read the GUID back from the attribute through reflection when naming the file. That adds runtime work for something the compiler can settle with a const.

The key edge case is the GUID value itself. If it changes by even a character, BepInEx treats this as a different plugin. The config file name also changes, so every user's saved language, font sizes, bar length, offsets and toggles would be replaced by a fresh file full of defaults. The resolved string must stay byte-for-byte identical. Ordering matters too. The static constructor still has to run before Load so the ConfigFile exists when the Bind calls happen, and referring to a const does not disturb that. Section names, key names and default values in Load stay as they are, because renaming a key would orphan a stored value.

Renaming config_path to configFile means every reader of the old name has to move with it. Inside EntryPoint that is the static constructor, the field declaration, its comment and all the Bind calls in Load. The other plugin class has its own config_path field and gets the same rename. I still need to search the rest of the project for references to EntryPoint.config_path, since the field is public and a missed one would break the build.

A test should pin down three things. The BepInPlugin attribute on EntryPoint should report the GUID "Solrelix.DamageAnalyzer", the name "DamageAnalyzer" and the version "1.1.4". The ConfigFile should resolve to Paths.ConfigPath combined with "Solrelix.DamageAnalyzer.cfg". And a config file written under the old setup, for example with a non-default LabelHeight, should still load that value after the change rather than the default.